Shapes whose colour integers have no alpha byte render wrong or disappear. This happens with ellipses, lines, polylines, polygons, rectangles, circles, labels and the frame border. For example, the default 0x00010101 draws fully transparent. These colours are meant as plain RGB. Every shape should paint opaquely in its stroke, fill or highlight colour, whatever the top byte holds.

In the ellipse drawing code, both the plain and the transformed paths pick linecolor and regioncolor (the highlight colours when SELECTED, otherwise StrokeColor and FillColor). They pass them straight to Color.FromArgb(int). That overload reads the top byte as alpha. Colours stored as RGB values with a zero top byte therefore come out fully transparent, and any stray top byte gives partial transparency. The label code already says in a comment that 0x00010101 draws invisible. The ints are really meant as RGB, so the fix is to ignore alpha and force it to 255. I'll wrap each conversion as Color.FromArgb(255, Color.FromArgb(x)).

I'll wrap rather than mask the int myself because the wrapper keeps the RGB channels exactly and works the same for the LVDef highlight constants. The same change has to go into the line, polyline, polygon, rectangle, circle and label shapes, the border pen, and the label comment. The FillColor >= 0 and StrokeColor >= 0 guards elsewhere depend on the sign of the raw int, so forcing alpha only at draw time leaves them as they are. A test should draw an ellipse whose colour has a zero alpha byte and check that the pixels are opaque and carry the same RGB.